In the AISC 341 seismic flange plate check, the required plate thickness in the else branch uses the wrong lever arm. It adds half of the top plate width plus the bottom plate thickness to the beam depth. A width does not belong in a depth term, so the thickness comes out wrong. The lever arm should be the beam depth plus the plate thickness, as the moment couple requires.

In the else branch, SeismicFlangPlateThickness is SeismicMyf(Cy, Mf) divided by TopFlangePlateFy times SeismicFlangPlateThickWidth times a lever arm. Right now that lever arm is BeamSectionD + (TopFlangePlateWidth + BottomFlangePlateThickness) / 2.0. It mixes a plate width into a depth measure. Flange plates are wide, so this inflates the lever arm by a lot and gives a non-conservative thickness. The force couple acts between plate centroids, which sit half a plate thickness outside each beam flange. If the top plate is as thick as the bottom plate, the arm is BeamSectionD + BottomFlangePlateThickness.

I use BottomFlangePlateThickness for both plates and say in the comment that the top plate is taken as equally thick. I don't bring in a separate top-plate thickness term. The other branch of the if is left as it is, though I should look at whether it has the same width/thickness mix-up. The circular dependency remains: the result depends on a thickness that is already assumed. A test should fix the thickness for known inputs and check that changing TopFlangePlateWidth no longer changes the result.